The picking result screen doesn't build against the current picking manager. It still compares the gather result against the old `PickingManager.PickResult.GET_ITEM` value, but the picking manager now reports outcomes through its item-result type, whose success state is `PikingItemResult.RESULT.SUCCESS`. The result screen should recognise a successful gather the same way the manager now reports it. On success it should keep spawning item icons, showing the success telop and window, and storing items in the bag.

`PickingResultManager` asks one question in four places: did the gather succeed? It asks in `EffectWait`, where success decides how many icons to allocate from `m_result.num`. It asks again in the telop/window branch that turns on `m_telop_success`. The third place is the ternary that picks whether the icon flies to `m_success_window` or `m_faild_window`. The last is the post-result block that hides `m_lv_up_menu` and puts the icons into the bag. All four compare `m_result.result` to `PickingManager.PickResult.GET_ITEM`. That enum is no longer how the picking manager expresses the outcome, so the comparison is stale. The success value now lives under `PickingManager.PikingItemResult.RESULT.SUCCESS`. The spelling "Piking" looks odd, but it is the name the type uses, so I keep it.

The fix is to swap that constant in all four spots and leave every branch body alone. I'm not adding a helper like an `IsSuccess` property. The checks are one-liners, and a plain substitution keeps this a rename rather than a behaviour change. Everything that isn't success still falls to the failure path, exactly as before. I should confirm that `m_result`'s field is now typed as `PikingItemResult.RESULT`, and search the project for any other remaining `PickResult.GET_ITEM` users. A test should check two cases. With a SUCCESS result, the screen shows the success telop, creates `m_result.num` icons, and sends them to the success window. With any other result, it takes the failure window and stores nothing in the bag.